Tidy up how AddChild in the Elites code loads a body prefab. Today it declares a variable and keeps a separate operation handle just to wait on the load, and it pulls in an extra using only for that. Behaviour should stay exactly the same.

Right now AddChild declares GameObject body with no value. It then stores the result of Addressables.LoadAssetAsync<GameObject>(bodyAddress) in an AsyncOperationHandle<GameObject> and calls WaitForCompletion on it to fill body. The handle is never used again, and the UnityEngine.ResourceManagement.AsyncOperations using probably exists only to name that handle type. I will chain WaitForCompletion straight onto the load call and declare body on the same line. Before deleting the using, I need to confirm nothing else in the file refers to a type from that namespace.

The load still finishes synchronously before the ModelLocator and ChildLocator lookups. Because the handle was never kept or released later, dropping the local changes nothing about how the asset is held. The existing null checks on body, modelLocator and modelTransform stay as they are. No test should see a difference. A check that a child is still added to a known body address would be enough to confirm it.